The host's "type" command cannot type a space, so scripted input cannot enter multi-word text. The "scenario" command should deliver its command to the front page's game object rather than invoking one handler method on the page by name.

In "type", the argument is walked character by character after the escapes \n and \b become newline and backspace. Each character is then pressed through Input.KeyOf and Input.Press. A literal space probably never reaches that argument intact, since the command line is most likely split on whitespace. The smallest fix is another escape in the same chain: \s becomes a space. A space is not newline or backspace, so it passes through as a real character. It is replaced after \n and \b, so escapes that already work are unaffected.

"scenario" currently hands the result of Scenes.Command(arg) to Engine.Call(Front, "OnDoCommand", …). That ties delivery to one method name on the page component. I will have the command object deliver itself with Send to Front.gameObject, so it goes through the command's own sending path. What that path does is worth a check. A test should type "a\sb" and expect 'a', space, 'b', and run a scenario command against a page to confirm it still arrives.